The token-fetching helper in the Uimp namespace is named `b`, and every impersonation call site spells out the fully qualified `NorreVik.Uimp.TokenAccessor.b(sessionId)`. The name says nothing about what the call returns, which makes the impersonation paths hard to read and review. Callers should read as plainly fetching a session user's token. Behaviour must not change.

Every site that impersonates a session user follows the same pattern. It starts with a SafeAccessTokenHandle wrapping IntPtr.Zero, assigns it from `NorreVik.Uimp.TokenAccessor.b(sessionId)`, and then either runs work under that token or passes it to `ValueMapper.a`. In this file that happens in three places, including a re-fetch when the handle is null or invalid. The name `b` gives no hint of intent, and the full `NorreVik.` prefix is redundant inside `namespace NorreVik`. I'm renaming the method to `GetUserToken` and calling it through `Uimp.TokenAccessor`. I'm not adding a wrapper or alias around `b`, because that would leave two names for one operation. The same cleanup applies to the Nimp logon helper, which becomes `LogonSession.Create` with `LogonType.NewCredentials`.

Every caller has to move together, including a comment in AppAttachManager that names the method, or the build breaks. Other files I haven't reviewed probably call `b` as well, so I need a project-wide search. `ValueMapper.a` is just as opaque, but I'm leaving it for a separate pass. Existing impersonation tests should pass unchanged. A test could confirm that `GetUserToken` returns a token whose identity under RunImpersonated is the session user.